The worker role's timing accumulators are set to zero with a spelled-out empty-duration constructor. This happens in fourteen places: once where the fields are declared and again at the top of every pass of the main loop. The repetition is noisy and hides the intent, which is simply "reset to zero." I would like these resets written the idiomatic way so the meaning is obvious at a glance. The timing behaviour must not change, and each job's report should still cover only that job.

The class keeps seven TimeSpan fields that add up durations for the phases of a job: fileDownloadTime, parseTime, graphCreation, totalTaskCreationTime, taskUploadingTime, taskDownloadingTime and processingTime. Each field is initialized to new TimeSpan(0, 0, 0) where it is declared. Inside the while (true) loop, a comment says timers are reset on each pass so the timing message reports only the current job, and the same seven fields are reassigned with new TimeSpan(0, 0, 0) right before the QueueHelper is created. Nothing is wrong functionally. The constructor form just makes the reader parse three zero arguments to confirm that the value means "no time."

TimeSpan.Zero is the framework's named zero duration. It is equal to what the three-argument constructor yields. Because TimeSpan is a value type, assigning the static field copies the value, so the fields do not share anything mutable. I am keeping the field initializers as well as the per-iteration reset. The loop reset is what the comment relies on. The declaration initializers are redundant for a default TimeSpan, but they document the intent. I considered pulling the seven assignments into a small reset method. I am not doing that here, so the edit stays a pure readability swap with nothing new introduced.

No edge cases arise, since the values are identical. The loop order, the comment, and the later accumulation code are untouched. A test, if one is wanted, would check that after a pass each accumulator starts from TimeSpan.Zero and that the timing report for a second job does not include durations from the first. That behaviour should already hold and must continue to hold.